When an API call gets a "Too Many Requests" response, the connector fails at once, even if the rate-limit window resets soon. Such requests should wait for the reset and be retried once. A caller-configurable cap on the wait should still bound how long a call can block.

Right now a rate-limited response probably surfaces straight away as a ConnectorException, so operations like AccountSettingsOperation fail on transient limits. I want the client to read the reset time from the response, sleep until then, and retry exactly once. If the retry is also limited, the "Too Many Requests" error should propagate. If the required wait exceeds a limit set through a "maxRateLimitDelay" parameter, the client should skip waiting and raise an error naming the request limit. Retrying once rather than looping keeps the worst-case blocking predictable, and the cap stops long resets from hanging callers.

The test uses the mock server's "limited-N" tokens. I assume "limited-1" rejects once and then succeeds, so the call returns time_zone_name "UTC". "limited-3" keeps failing after the single retry. "limited-4" with maxRateLimitDelay "1" must fail with a message containing "request limit of [15]". How those tokens behave in the mock server still needs a check.